Callers of the first-character case helpers in Cysadex.Util must write StringUtil.ToLowerFirstChar(name) and StringUtil.ToUpperFirstChar(name) instead of calling them straight on the string, as in name.ToLowerFirstChar(). That is clumsy in chained code. Both helpers should be callable directly on a string value, with behaviour unchanged and existing static-style calls still compiling.

StringUtil is a sealed class with a private constructor, so nobody can create an instance. It is meant as a holder for constants like Dot and SingleQuote and for static helpers. C# only allows extension methods in a non-generic static class, so I need to declare the class static. That already blocks instances and subclassing, so the private constructor and its region become redundant and should go. Then I mark the string parameter of ToLowerFirstChar and ToUpperFirstChar with this. I'm not adding a separate extensions class, because that would split related helpers and duplicate them. Existing calls written as StringUtil.ToLowerFirstChar(s) keep compiling.

Null input matters. An extension call on a null reference still enters the method, and the IsNullOrWhiteSpace guard handles it. The comment says null, empty and whitespace-only input return an empty string, never null. Tests should cover both call forms and pin that empty-string result for null, for "" and for whitespace. They should also check normal casing of the first character. I also need to check the rest of the project for anything that subclasses StringUtil or uses it as a type, since a static class allows neither. I should also look for another extension method with the same name that might now be ambiguous.